Several geometry helpers in the visualisation element base carry meaningless short names. One example is Clm, which returns the bounding rectangle of a region after it is turned about an origin. Callers and doc comments are hard to read. Each helper should get a name that says what it does, with no change in behaviour.

Clm deep-copies the region and treats a missing origin as the zero point. It then applies the turn by angle around the origin, skipping a missing animation, and returns the smallest rectangle that holds the result. The input region is not modified. Nothing about that is wrong. The trouble is that the name tells a reader nothing, and the same goes for its neighbours Cbg, Bx, Gw and Cay, and for xfo and xfp elsewhere. I am renaming Clm to GetPlacementRect because it computes the rectangle an element occupies after placement. I keep the signature and body exactly as they are, so the rename is purely mechanical.

Every call site has to follow. That includes VisualElement's placement code and the element that passes Bounds.Extra3 with its two links. I also need to update the doc comments that refer to the old names. It is probably worth searching the project for any remaining uses of Clm. The build compiling is the main check, and existing placement tests should pass unchanged.